Components keep their length, width and height under differing parameter names. Some use "L"/"B"/"H", others "LX"/"WY"/"HZ" or "Lx"/"Wy"/"Hz". The line-end and bounding-box code only looks for "L", so a component whose length is stored as "LX" ends up with a zero-length axis and a box that leaves out its length. The solid movement getters have a separate problem: they return the node's global position instead of the solid's own movement. Length lookups should accept any of these names, and the movement getters should report the node's own movement.

Right now the line-end routine and the bounding-box collection both read the length with `n.mParams.Find(p => p.cName == "L")`. When that finds nothing, the line end falls back to 0.0 and the box gets no length points at all. `NODE_SolidMovementGetX` has its own flaw: it reads element 9 of `Global(lNodeID)`, which is the translation of the node's full global matrix. That value mixes in every parent's placement, so it is not the solid's own movement. `SOLID_MovementGet` makes the same mistake with elements 9 to 11.

For the parameter names I'll route lookups through `n.Param("LX")`, which tries the exact name first and then the other names in its group. This is better than adding more `Find` calls with different literal names at each call site. The alias table then lives in one place, and `NODE_ParameterGet` and `NODE_ParameterSet` use it too. With that, setting "L" on a node that already has "LX" updates the existing entry instead of adding a second, conflicting one. If a node somehow carries both "LX" and "L", the exact match still wins, because the group search only runs when the exact name is missing.

For the movement, `NODE_SolidMovementGetX` should add up `dValX` over the node's `mMoves` entries where `lTyp == 1`. I'm assuming that type code means a translation, and I still need to confirm that against how moves are written. `SOLID_MovementGet` will hand off to `NODE_MovementGet(nodeID, false)`, and I should check that this sums the same way so the X component agrees with the flat getter. A missing node or an empty move list gives 0.0.

Tests should check three things. A component with only "LX" (and one with only "Lx") gives a line end at its length and a box that spans it. A logical node still adds no length points. A child under a moved parent reports only its own moves from both movement getters, not the parent's offset.